The tutorial tests pass time by counting loop iterations and assuming each frame advances 1/60 of a second. If the engine's real frame step differs, the waits in the tests last the wrong amount of game time, so the timed tutorial steps may not be ready when the test moves on. The waits should follow the game clock instead.

Right now `RunUntil` keeps its own counter `t`, adds 1/60 each time it calls `frame` (or `Frame()` by default), and stops when `t` reaches `seconds` or `done()` is true. That counts iterations, not game time. If `Frame()` advances `Time.time` by any amount other than 1/60, a 1.5-second wait is really some other length, and the tutorial's timed gates may not have opened yet. I'll make `RunUntil` compute an end point from `Time.time + seconds` and loop while `Time.time` is before it and `done()` is false. This keeps the custom `frame` callback and the early exit. The edge case is a custom `frame` that never moves `Time.time`. That would loop forever, so I need to check that every caller's callback does step the engine.

Several places call `RunUntil(() => false, …)` only to wait a fixed time. I'll replace those with `Engine.Run(1.5f)` or `Engine.Run(1f)`. I still need to confirm that `Engine.Run` advances by game time the same way. The existing asserts on `Progress` (moving to "2/6", then changing after each step) and on `player.Size` check that the waits are long enough.